The settings persistence code for the burst analysis app has accumulated naming typos and small clumsy spots that make it harder to read and search. Local variables for XML paths are spelled "xlmPath", the method that sizes the saved-parameter arrays is called SetSaveParamInxlm, the batch-export loader is spelled GetBatchExporttParams, one loader uses stray "s1"/"fs1" names, and the color helper builds a throwaway Color before overwriting it. I want these cleaned up so the names read correctly and consistently. Loading and saving must behave exactly as before, including the file names on disk and the XML format.

The settings code reads and writes a few XML files under Application.UserAppDataPath. One loader checks for a trace-count file at iniTracePath and, if it exists, deserializes an int into _traceCount using locals named s1 and fs1. The main loader creates a fresh xlmSaveParam, calls SetSaveParamInxlm(_traceCount) to allocate the parameter arrays, initializes the chart, then looks for BurstIni.xml. If that file exists it deserializes it, copies Param into _param, and calls GetChartParam and GetBatchExporttParams. WriteTraceCountToXmlFile and WriteParamToXmlFile serialize to BurstTraceIni.xml and BurstIni.xml through a local named xlmPath. SetColor creates a default Color, overwrites it with Color.FromArgb, and returns it.

Nothing is broken at runtime. The problem is names: "xlm" is a transposition of "xml", and "Exportt" has a doubled letter. Anyone searching for "xml" or "Export" misses these spots, and the misspellings tend to get copied. The s1/fs1 suffixes are leftovers. Every other method in this file uses plain s and fs, so the suffixes only add noise.

I'll rename the locals xlmPath to xmlPath, s1/fs1 to s/fs, and GetBatchExporttParams to GetBatchExportParams. In the class that owns the save parameters, I'll rename SetSaveParamInxlm to SetSaveParamInXml, capitalizing Xml to match .NET casing. SetColor collapses to a direct return of Color.FromArgb, which is the same value without the dead assignment.

The type name xlmSaveParam has the same typo, and the code practically invites renaming it too. I'm leaving it alone. XmlSerializer uses the type name as the root element name of BurstIni.xml unless an attribute overrides it. Renaming the type could probably stop existing users' saved settings from deserializing. The loader's catch block would then quietly drop their configuration. Field names like m_saveFolderPath stay as they are for the same reason. The string literals "BurstIni.xml" and "BurstTraceIni.xml" must not change either, because they are real file names on users' machines. Only non-serialized identifiers change: locals, method names, and the private helper.

SetSaveParamInxlm is public, so I need to find every caller in the project. The two call sites here, in the loader and in WriteParamToXmlFile, get updated, and I still need to search for callers elsewhere. GetBatchExporttParams is private to this class and is called once from the loader, so that rename stays local. The s/fs rename in the trace-count loader sits in its own method, so it can't clash with the s/fs already used in other methods.

The stream handling in the writers has no using block, and I'm keeping that as it is. This is purely a rename and simplification, so behavior shouldn't move. A useful check is a round trip: write parameters and a trace count, reload them, and compare channel parameters, chart colors, and the batch export folder path. It should also load a BurstIni.xml produced before the change, which confirms the serialized shape is unchanged.